Dynamic page layouts cannot mark a transition between content sections. Only titles, text and illustrations can be recorded as page elements. Authors need to be able to place a transition, and to insert a break without choosing filler image types every time, so common layouts take less setup.

The page-element enum in DynamicPage has None, Title, Text and Illustration, so nothing can say that a transition sits between sections. I'll add a Transition member at the end of the enum so the existing values keep their order. Code elsewhere that switches on this enum, or that serializes its values, still needs a look so the new case isn't ignored or mishandled.

AddBreak takes a required FillerImageTypeEnum mask. It only acts when hasBreak is false and returns the filler type it picked. Transition callers will probably just want any filler to fit, so I'll give the mask a default of BigFiller | SmallFiller | VerySmallFiller. That keeps current explicit callers unchanged and avoids adding a parameterless overload. Tests should check three things. A call with no arguments can pick any of the three filler sizes. A second call does nothing and returns None once a break already exists. Explicit masks still restrict the selection.